In the bank-statement journal form, entering an opening unreconciled row for an account is not covered. When a user adds such a row and saves, it should save cleanly and count in the debit total. It must not change the displayed opening balance, because opening rows are already part of that balance. Nothing currently guards against this regressing.

The existing test in this class drives the form through the host and checks that saving reports "数据保存成功！". It does not cover adding a new journal row to an account that already has an opening balance. I want a second test that opens FMBankBillCredenseForm for account 51 and confirms txtBillInitValue reads "1000.00". It then uses "新建" to start a row and fills date, voucher number "记-9", summary "期初未达" and amount 300 in grdCredense. It saves and answers the success message with "OK".

The test should check four things. The message list holds only the save-success text. lbJie shows "借方合计：300.00". The opening balance stays at "1000.00", since adding the row to it again would count the money twice. At the data level, the single row in t_fmbankbillcredense should have status 未达, maketype 期初, creddc 借 and credfunds 300, so a later change cannot quietly store it as an ordinary row. Separately, two other files drop one namespace import each, which are probably no longer used. I still need to confirm the project builds without them.